Several cash register drivers each carry their own copy of the same code for naming the command file they drop into the register's folder, including the counter suffix that keeps an earlier file that is still pending. The logic should live in one shared place so the drivers cannot drift apart.

Right now three drivers build the destination name the same way by hand. They take the full path of Cale plus a backslash, append fileNameMask, an underscore, a time stamp and ".txt". Then, while File.Exists reports that the name is taken, they try "_1", "_2" and so on. Only then do they call File.Copy with overwrite set to false. The loop is identical in every copy, but a fix to one copy would not reach the others. So I am moving it into a protected static helper on the shared base class. It takes the folder, the mask and the stamp, and returns the first free name.

The stamp stays a parameter rather than being built inside the helper. One driver formats the time as "HH_mm_ss" and two use the 12-hour "hh_mm_ss". Folding the format into the helper would silently change the file names for one of the two groups. The folder is passed with its trailing separator already attached, as the callers do today, so the helper just concatenates. Each caller then becomes a single File.Copy call, and their comments about the clock format still hold. A test should check two cases: an empty folder gives mask_stamp.txt, and existing files mask_stamp.txt and mask_stamp_1.txt give mask_stamp_2.txt. There may be other drivers with the same pattern, which I should still look for.